Today the nuke ending can only be reached when a test or script calls SpawnWithID to place the bomber and then the nuke by hand. In actual play, no progression ever reaches it. Adventure should end its first stage with the bomber's nuke ending and its second stage with the giant robot. The bomber should arrive on the stage's last level and drop the nuke itself. That way players actually get the nuke ending, and the test should prove it through normal play.

Right now the G17 test loads Standard_Demo at level 2, then calls SpawnWithID itself, first for "Bomber" and later for "Nuke". The bomber prefab is only a sprite with SMW_CSEndBomber on it. The objects comment says both pieces have count and max 0 and never spawn on their own. So nothing in real play leads to this ending. I'll split Adventure by stage. The spawner will match the progression name plus "_Stage" and the saved stage, and Standard_Adventure_Stage1's last level will spawn the Bomber. The bomber becomes an actor with a small graph: it flies, a timer fires, and then it spawns "Nuke" by its ID once, guarded by HasSpawned_Query.

I'll rewrite G17 to load Standard_Adventure at Stage 1, Level 3. It should feed the worm humansBeforeGrow so that it grows, and assert that cLevel becomes 4 (the bomber level). It should check that the bomber holds the camera. Then it should wait up to 600 frames for exactly one SMW_CSEndNuke to appear, rather than spawning one. After that the existing checks still apply: the nuke's camera target, the "Fall" anim, the landing, the end pages, the Mecha unlock, the level reset and the exit. The wait needs a bound so that a bomber that never drops fails instead of hanging. SingleOrDefault also catches a double drop.